When the interface language is switched, the main window and login window titles lose their extras: the logged-in user name and the trial-version mark disappear, or the title stays untranslated. Both titles should appear in the chosen language and keep the user and trial suffixes.

In the MainForm constructor, I build Text from the configured MainFormTitle, or from the default "汽车衡称重系统". I then append the user name in brackets and the " (试用版)" mark when Program.IsTrial is set. OnLoad later calls MultiLanguage.Instance.Trans(Name, this). That call probably translates the form's own Text along with its controls, so it replaces the composed title and drops the suffixes. LoginForm has the same pattern with "用户登录".

I don't want to re-append the suffixes after the form-wide translation. That would spread title logic across two places. Instead, I translate only the base title in the constructor using the Trans(Name, string) form, and I let OnLoad skip the title by passing false to Trans. I still need to check that MultiLanguage accepts that string overload and the boolean flag, and that the flag only skips Text while controls are still translated. The fallback also matters: an untranslated or custom MainFormTitle should come back unchanged. A test should switch languages and confirm both titles show the translated base text, the user name, and the trial mark.